Status effects that are meant to last for the rest of a battle are all created with a hard-coded lifetime of 9999. This applies to disabled shop items, monster buffs from map spawners, turret buffs, acid layers and level HP bonuses. The magic number shows up in many files. A reader can't tell it means "never expires" rather than an actual duration. If one call site drifts to a different value, the effect can quietly run out. I want every "permanent" status to state that intent in one shared, named place, while keeping today's gameplay behaviour.

In this file, several gameplay paths call StatusGroup.Add with a literal 9999 as the lifetime argument. These are the "Disable" status on a shop item found through ShopLogic.ShopItem_GetBySetting, and the two status keys applied to every living monster depending on whether it is the tall one or an ordinary type. They also include the status placed on a target's turret, the construct-layer status applied to this with construct.EffectLayer as the layer count, and the MapObject_18_Buff and MapObject_19_Buff statuses attached to monsters produced by MonsterLogic.GenerateSpecialMonster. All of them mean "lasts as long as the thing lives". The number 9999 only works because no battle probably runs long enough to reach it. That is an implicit assumption, not something the code states.

The real need is readability and consistency. The same literal is repeated across the equipment, construct, turret, monster and gameplay code. Anyone tuning durations could mistake 9999 for a real value, or change one copy and not the others. I'll refer to a single named constant, GameConstants.InfinityLifetime, everywhere a permanent lifetime is passed. That keeps the meaning in one place and greppable.

One alternative is to give StatusGroup.Add an overload or a default parameter that means "no expiry". That would push a semantic change into the status system. It might also alter how lifetimes tick down, and I don't want to touch that here. Another is a flag on the status setting. That changes data rather than call sites, and some of these keys are shared with timed uses elsewhere, so probably not safe to assume. A constant is the least invasive option. Provided it keeps the same value, behaviour is unchanged, and only the argument expression changes. The other positional arguments (layer counts, HP values, zeros) stay exactly as they are.

Edge cases: the constant's value matters. If I pick anything other than 9999, say float.MaxValue or int.MaxValue, any code that does arithmetic on the remaining lifetime could overflow or compare differently. That needs a look in StatusGroup before choosing. Keeping it equal to 9999 avoids the question for now. Other call sites across the equipment, construct, turret and monster code need the same substitution so nothing keeps the bare literal. I should also search for 9999 used in lifetime comparisons, for example checks that treat a status as permanent, and make those use the constant too.

A test should add each of these statuses and confirm the stored lifetime equals GameConstants.InfinityLifetime. It should then advance the status group by a long simulated duration and confirm these statuses are still present, pinning the "never expires in practice" contract rather than the literal number.